If the settings file saves a gamepad as the second one (JoyStickID 1) and only one pad is plugged in, the input getters index past the connected pads. That can break play or lose the keyboard. The keys should keep working whatever pad ID is saved.

The joystick getters, GetJoyStickCount and GetArrowLeft/Right/Up/Down, only check that JoyID is not -1 and that Joystick.JoystickCount is above zero. So a saved JoyStickID of 1 with a single pad attached passes the check. They then read JoyPush[JoyID] or JoyArrow[JoyID] for a pad that does not exist, which probably throws or returns stale data and stops input from being read. The guard should compare the ID with the count instead: return 0 unless JoyID is under Joystick.JoystickCount. That covers no pads and fewer pads than the ID in one rule, and I don't need to rewrite the saved setting at load time.

For the test, I edit the new user's Setting.xml so that <JoyStickID>0</JoyStickID> becomes 1. I attach one fake joystick and run the ToSetting script, which has to get through with the keys alone. Joystick.Detach goes in a finally so a failure doesn't leak the pad into other tests.